The API service methods in NortaVan.Services are padded with throwaway locals. A JSON options object is stored only to be passed once, a deserialized result is stored only to be returned, a request body object is stored only to be serialized, and a merged activity list is stored only to be returned. The partner rewards service has the same habit. This is a pure readability cleanup, so behaviour must stay exactly the same. That includes null results when the body is JSON null, the empty list for locations, the request JSON shapes, and the ordering and limit of recent activities.

Right now the login and registration paths, the user fetches, the locations and single-location fetches, the points update and the recent-activities merge all follow one pattern. Each computes a value, assigns it to a local, and then uses that local exactly once on the next line. `var options = GetJsonOptions();` feeds a single `Deserialize` call. `var result` or `var user` is returned immediately. `var requestBody = new { Points = newPoints }` exists only to be serialized. `allActivities` is built with Concat, OrderByDescending on Date, Take(limit) and ToList, and then returned. None of these names carries meaning the expression doesn't already state, and they make the methods look more complicated than they are.

My plan is to inline each single-use local. Options are passed as `GetJsonOptions()` at the call site. Deserialize results are returned directly. The anonymous object goes straight into `JsonSerializer.Serialize`. The LINQ chain is returned directly. I am keeping the locals that are used more than once or that do real work. `locations` is still needed, because it is filtered on `IsActive == true` and null-coalesced to an empty list. `location` is still needed, because it is logged before being returned. I am also keeping the comments, including the note that a JSON null success body yields null. I will apply the same treatment in the partner service, where results deserialized with `PropertyNameCaseInsensitive = true` options and the `{ userId, rewardId }` body get the same inlining.

The main risk in an inlining refactor is a change in evaluation order or in how often something is evaluated. Here each local was used once, directly after its assignment. `GetJsonOptions()` is therefore still called once per deserialize, just as before. Whether it returns a cached or fresh instance doesn't matter to this change. The anonymous type is unchanged, so the serialized property names are unchanged: `Points` in the points update, and `userId` and `rewardId` for redemption. Null propagation through the direct returns is identical, because the methods returned the same nullable value before. The try/catch blocks around these returns still catch deserialization exceptions, because the expression is still evaluated inside the try.

I considered going further, for example pulling the repeated success-branch deserialization into a shared helper, or caching the options. I'm leaving that alone because it would touch behaviour and signatures. The goal here is cosmetic only.

Existing tests, if any, should keep passing unchanged. Useful pins for this area are a success body of literal `null`, which should return null for the auth and user methods and an empty list for locations. Another is a mixed active/inactive locations list, where only active entries come back. A merged activities test should check that results are ordered by descending date and capped at the limit. The last is the exact JSON sent for the points update and for reward redemption.